Opponents only notice a player's trail on some of the cells around them. On others within their reach they look straight past it, so an opponent next to a trail may never go for it. A trail drawn on a cell that is still fading in can also end up in the wrong colour, not the trail colour. And the flood fill may spread into a region that touches the filled area only at a corner. These rules decide what the jobs see and score, so each should behave correctly and stay pinned down by a rule test.

In AI, CheckAround walks rings outward from the opponent's cell. Each side of a ring adds an offset that grows with j, such as new GridPosition(0, j) or new GridPosition(j+1, 0), so the walk jumps by 0, 1, 2 and more cells instead of one. The Down side also takes one step too many. Most cells of each ring are never passed to CheckEnemy. The fix is to step one cell at a time: the first cell of a ring is its corner, and Down runs 2*i steps. I want a test that goes over every cell in a square around the opponent, not one or two sample cells. I place the AI at (50, 50) by setting Unit's private gridPosition and set playerId to 9. Then I mark one cell at a time as 209, which is the 2xx trail with that id, and call the private CheckAround through reflection. It must return true and report that exact cell. I reset each cell to 500 before moving to the next, so only one trail is ever in sight. The square runs from 47 to 53, which assumes a sight range of three rings. I still need to check that against the configured range.

For colours, GridManager passes new Color(100,100,100,255) to ChangeGridColor. That is a float colour far outside 0 to 1, when Color32 was meant. The fading also takes timestamps, so a newer trail colour can probably be replaced by the fade finishing. My test sets a cell to 201 shortly after an empty field starts, waits, and expects colors_var[1].

The flood fill case is a notch: the cell below the end of the first span is blocked, and the cell just past it is open. The fill should not cross that diagonal, so those cells stay unfilled. The fill code itself still needs a look.